Issue 13: users import a promo code from a KCD file that the purchase window saved in encrypted form. Nothing currently checks that the promo codes window can read such a file back into the same document that was written. A regression test should cover this round trip so that later changes to either side cannot quietly break promo imports.

The purchase side writes its KCD through AES.EncryptFile, and the promo codes window, PurchaseManager.UI.Forms.ManagePromoCodes2, reads it back with DecryptKCDToMemory, which returns an XDocument. Nothing ties these two together, so a change to either the writer or the reader could break promo imports without any test failing. I want a test that runs the same path a user takes. It saves a small KCDFile document with a ProjectProperties element and a ProjectName attribute, encrypts it to a .kcd file, and then asks the window's own reader for the result. Re-implementing the decryption inside the test would only prove that the test agrees with itself.

The reader lives inside a window class, so I call it through the existing WindowCode.Run helper by type and method name. This probably uses reflection and avoids building the form. I pass a salt that belongs to the test so nothing depends on whatever the application uses. To avoid collisions, the file names are built from the temp path plus a GUID, and the .kcd path comes from Path.ChangeExtension. The assertion checks that ProjectName comes back as "Riverside Park", which pins both that decryption succeeds and that the XML structure survives the round trip. Building the document with XDocument and XElement means adding a using for System.Xml.Linq.